The user-processing exchange flows no longer build against the updated repository and XML schema libraries. The transaction status, sync state, taxpayer type and invitation request-type enums use different member names there, and the XML invitation type is no longer reached by its short `Edo.Repository.Xml` path from inside our namespace. The invitation-reject flow must compile again and keep its behaviour: reuse an unfinished reject transaction, close out a pending accept, and send an invitation message that the counterparty reads as a break or rejection rather than a plain notice.

The reject flow looks for a ResultInvitationReject transaction whose status is not the finished one, and creates one if none exists. It marks that transaction finished and outbound before the package is built. It then drops the first unfinished ResultInvitationAccept from the exchange, serializes an `Приглашение` with `Тип = ТипЗапроса.Уведомление`, and rewinds the stream. The status names it relies on (`Successful`, `New`) are now `Commited` and `Created` in `TransactionStatus`. The sibling flows need the same mapping, plus `Confirmed` becoming `Delivered`. So I map each old name to its new one instead of adding aliases in the enum. Aliases would leave two names for the same stored value, and the filters here compare for equality.

The XML type reference is a second compile problem. Inside `namespace LANBEREL.Edo...`, the name `Edo.Repository.Xml.Приглашение` probably resolves against `LANBEREL.Edo` first and misses the schema assembly. Qualifying it with `global::` is the smallest unambiguous fix, and it matches what the invitation-send flow needs. For the request type, the reject message should carry `ТипЗапроса.Разрыв`, and the send flow should use `Запрос`. I still need to check whether `Уведомление` survives in the schema enum and what the receiving side expects for a rejection.

The comments still say "Successful". They describe the same state, so I can leave them, though renaming them would read better. The same renames also reach other places in these flows: `TaxpayerTypeEnum.Organization` and `SyncStates.Success` in synchronization. Any remaining uses of the old names elsewhere still need a search. A test should pin down several things. Calling reject twice adds a second reject transaction, because the first one already ends `Commited`, and each ends `Commited` and `Out`. A `Created` accept is removed, while a `Commited` one stays. The serialized invitation has the rejection request type and is readable from position 0.